The pressure matrix sensor rendering code has accumulated small pieces of noise. There is a stray double semicolon in the frame constructor, and there are casts that convert values to the type they already are or would become anyway: pixel sizes, tick x positions, and the values passed to rounding in the zone text. These make the code harder to read and hint at conversions that don't happen. I want this tidied so the code says only what it means. Rendered images, tick marks and zone labels, including the banker's-rounded averages, must come out exactly as they do today.

The frame constructor assigns the caller's sensorValues array to m_SensorValues and then has an empty statement after it. GetBitmapImageWithMasspointHistory builds a Size from drawOnBitmap.PixelWidth and PixelHeight with explicit double casts. In the axis tick loops, x is already an int loop variable, yet each System.Windows.Point is built from (int)x. None of these casts or the extra semicolon does anything. Where a conversion happens at all, it is the implicit widening from int to double that the Size and Point constructors would apply anyway. Since that conversion is exact for pixel-range values, the rendered coordinates stay identical.

I'm keeping this to pure deletion. I'm not using it as a chance to change the tick stepping, the reference semantics of the stored array, or the rounding mode. The comments about storing by reference, using pixel dimensions, and banker's rounding still describe the behaviour accurately, so they stay.

The zone text code needs more care. It passes currentZoneCellTextureValueAvg and currentLoadAreaPressurePerc to Math.Round with a (double) cast. Dropping the cast only leaves behaviour untouched if those variables are already double. If either one is a float, the call still binds to the double overload through implicit conversion, so nothing changes; if either one is an int, the call becomes ambiguous between the double and decimal overloads. If either one is a decimal, though, the call would bind to the decimal overload, so I need to check their declared types before removing the cast. MidpointRounding.ToEven and the :0 format stay as they are.

A test should render a frame with coordinate axes and a masspoint history and compare it pixel for pixel against the current output. It should also check that zone text still shows "~2" for an average of 2.5 and "~4" for 3.5.